Member completion for a "namespace.Type" prefix can throw a NullReferenceException. This happens when a loaded programming library has no namespace set, or when the library's POU or data-type manager returns nothing. Completion should skip those cases quietly and not fail while the user types.

The lookup calls x.NameSpace.Equals(nameSpace, InvariantCultureIgnoreCase) for each entry in ProgrammingLibraryList until one matches. Any library whose NameSpace is null therefore throws before a match is found. The same instance call appears in two other places: the other completion function and the library lookup in the text editor. All three need the same fix. The static string.Equals(a, b, comparison) accepts nulls and keeps the case-insensitive invariant matching, so I'll use it rather than add a null-check predicate.

Once a library is found, fbx and dutx are built with ?. chains. Either can be null if PouManager, GetFbPouList, DutManager or DataTypeList is null, and the foreach over them would throw. I'll guard each loop with a null check. The StartsWith filters stay case-sensitive, as the comment says. Tests should cover a library list with a null-namespace entry that is followed by a matching one, and a matching library with a null PouManager or DutManager.